The headless host's "gui" command clicks an immediate-mode GUI button by its label, but it gives no feedback. A mistyped or absent label fails silently, and "show" lists only UI Text objects, so there is no way to see which GUI buttons exist. The command should report a label that matches no button, and "show" should list the GUI buttons drawn in the last frame.

Today the "gui" case passes the trimmed rest of the line to GUI.SimulateClick, runs one Engine.Frame, and stops. Nothing checks whether any button carried that label, so a wrong label looks the same as a successful click. Show prints the scene index and every active, non-empty Text with its path, but immediate-mode buttons are not GameObjects, so they never appear. Because the buttons exist only while OnGUI draws them, the only reliable record is what was drawn during a frame. GUI.drawnLabels holds that record. I probably need to confirm it is reset each frame and filled by every button draw.

The click is queued, and then a frame runs. If the label was not drawn in that frame, the click could not have landed, so I print "no GUI button: " with the label. I then run a second frame as the redraw after the click, the way Unity repaints. That way drawnLabels and any state changes reflect the result when Show runs next. Checking before the frame would test the previous frame's list, which is wrong if the scene just changed. Show then prints each label as "gui <label>", and its summary comment should say so. A test should click a known label and expect no warning, click a bogus one and get the message, and check that "show" lists the drawn buttons.